A hero loaded from a record gets the wrong soul slots. Slots two to six are filled or left empty according to whether the first slot is empty, not their own. This gives phantom or missing souls on hero cards and player cards. Each slot should follow its own field.

In the Wujiang constructor, jianghunlist[0..5] are built from tes[1] through tes[6]. Each slot checks tes[1] == string.Empty before it builds a Jianghun, and only slot 0 has a reason to. So if the first soul field is empty, all six slots come out null even when later fields hold souls. If it is filled, every later slot calls new Jianghun on its own field even when that field is empty. That probably builds a bogus soul or throws on parsing. The fault probably matters more now that player cards build heroes from the mingpian answer and show their souls.

The fix is to make each slot test its own field, tes[i+1], against string.Empty. I could fold the six lines into a loop, but I keep the explicit assignments to leave the change small and easy to review. A test should load a record where the first soul field is empty and a later one is filled, plus the reverse. Then check that each jianghunlist entry is null exactly where its own field is empty.